The text download helper never disposes its UnityWebRequest, so every fetch leaks the request and its native download buffer. This is worst when a request fails or is cancelled. Each call should release the request on every path (success, HTTP error, cancellation) while still returning the decoded UTF-8 body.

Right now `Get` builds a request with `UnityWebRequest.Get(uri)` and awaits `SendWebRequest().ConfigureAwait(...)` with the cancellation token. It calls `ThrowIfError` and decodes `downloadHandler.data` as UTF-8. Nothing holds the request, so nothing ever calls `Dispose` on it. The native request and handler live until Unity's finalizer gets to them, if it ever does. Cancellation and error paths throw before any cleanup could happen.

I'll keep the request in a local inside a `using` block and await it there. Then a cancellation exception, a `ThrowIfError` exception and a normal return all dispose it. The string has to be built before the block closes, because the handler's data is gone after disposal. That is why the return stays inside the block. The texture helper needs the same treatment: there `GetContent` must run inside the block and the texture setup can follow it. A test should check that cancelled and failing fetches still release the request, and that a successful fetch returns the full body.